Several helpers return wrong results or break in simple cases, and the tests do not catch it. The Registreren text looks up an empty key, so it never shows the real translation. A state list with nothing in it cannot be stepped without risk. Starting a state list again right after stopping it can leave the timer dead. The MD5 helper pads each byte to four hex digits. A similarity score comes back on an inconsistent scale. An image already saved to local storage is not reliably read back. Each of these should behave correctly and be covered by a test.

In the other files, `Strings.Registreren` calls `ReturnTxt("")` instead of `ReturnTxt("Registreren")`. `RxStateList.Start` returns early when `_TimerStarted` is already set, so a `Stop` the timer has not yet processed still wins and the timer winds down. Several log lines in `GetIndex` and the index setter read `mState.mNameStr`, which probably throws before any state is set. `GetMD5String` formats each byte with "x4". The similarity helper's early return hands back `ti` unscaled. I am fixing those sources; this file gets the tests that pin the behaviour.

For the restart, I clear `mStopFlag` in the already-started branch rather than tearing the timer down and rebuilding it. That keeps the first interval, as the doc comment already promises, and avoids a second timer running next to a half-stopped one. The test adds an UPDATE state, goes to it, then calls Start, Stop, Start. It pumps the main looper for 200 ms, then asserts `IsRunning()` and that the tick count is above zero. After a real Stop and another 50 ms of pumping, `IsRunning()` must be false, so Stop still works when no Start follows it.

The other checks are small. `Strings.Get("Registreren")` must equal `Strings.Registreren`, which fails while the property asks for the empty key. `Next()` on a freshly built, empty `RxStateList` must return false rather than throw; that path probably reaches the logging that used to read a null state, which needs a look. MD5 of "abc" must be the standard 32-character digest, which the four-digit padding cannot produce. For similarity, I assert only an ordering: the unrelated pair "bdfghk"/"lmnprs" scores above "banana"/"bandana" with edge 0.5. That checks the early-return path against the other path without fixing an exact number I cannot derive from the lines.

For the image cache, I write three bytes under a unique name in the Personal folder and build an `RxWebImageReader` on that name. `GetImageSourceFromCache()` must not be null, and `GetStream()` must yield a stream of length 3. The file is deleted in a finally block so a failing run leaves nothing behind. The reader's cache lookup probably needs its own fix elsewhere, which I still have to check.